Cancelling the audit of a death record always puts the student back to NORMAL, even when the audit being undone was a rejection that never changed the student. Audit and cancel-audit also report success even if saving the record fails. Undoing a rejection should leave the student alone, and the result should reflect the save.

In the death process, the cancel-audit path loads the Death by abnormalId and calls CancelAudit(). When that returns true, it sets the student's status to NORMAL unconditionally, calls deathDao.Edit, ignores its result and returns true. The audit path likewise ignores deathDao.Edit and returns true. So undoing a rejected audit wrongly rewrites a student who was never changed, and a failed save is reported as success.

The fix is to capture whether theDeath.Status equals AbnormalProcessStatus.AgreeStatus before calling CancelAudit(), since cancelling probably resets the status. Only then should the student be restored. Both methods should return deathDao.Edit's result. The suspend-schooling, discontinue-studying and leave-school helpers need the same change, and the other processes should also return their save result. A test should cancel a rejected death audit and check that the student's status is untouched. It should cancel an agreed one and see NORMAL. It should also check that a failing Edit yields false.